The futures trade API's public query calls (balance, deals, entrusts, contract codes, margin and commission rates, max order amount, settlement, and the bank info, serial-number and bank-transfer queries) all return an empty reply and never reach the gateway, so callers get no data and no error. Some members, such as hold and history queries, are defined in more than one part of the class, and several interface calls are missing. The class must build, each public call must return what the gateway sends, and calls this API does not offer must throw NotSupportedException, as the other APIs do.

Right now nearly every public method in this part of the class creates a new Reply, does nothing with it, and returns it. QueryBalance, QueryContractCode, QueryDeal, QueryEntrust, QueryMarginRate, QueryO32MarginRate, QueryCommissionRate, QueryMaxOrderAmount, QuerySettlement, BankInfoQuery, SerialNoQuery and BankTransferQuery all work this way. The same file also holds empty Entrust, ConfirmSettlement, QueryHisEntrust, QueryHisDeal, QueryHold, Withdraw, BankSecuTransfer and ModifyPwd. The real gateway work lives in the other partial pieces: the Qry* helpers (QryBalance, QryContractCode, QryMarginRate and the others), the paged deal and entrust state machines, and full QueryHold, QueryHisEntrust and QueryHisDeal bodies. The hold and history bodies are now being made public under those exact names, which clashes with the empty copies here. ModifyPwd already has a real body in another piece (function 331101), so the copy here only duplicates it.

My plan is to make this file a thin front. Each simple query awaits its matching helper, for example QueryBalance returns await QryBalance(request). QueryMarginRate and QueryO32MarginRate both go to QryMarginRate. As far as I can tell there is no separate O32 path in this API, so both calls should return the same rows. I remove every empty stub whose real body lives elsewhere so each member is defined once. Entrust, ConfirmSettlement, Withdraw and BankSecuTransfer still need a look, because the other piece is dropping its Withdraw and BankSecuTransfer bodies at the same time. I have to confirm where those members end up, or whether the interface no longer asks for them.

QueryDeal and QueryEntrust are paged, and their logic sits in DealQueryStateMachine and EntrustQueryStateMachine. Each machine takes an AsyncTaskMethodBuilder, the request, an Owner and State = -1. I could rewrite the paging as an ordinary async loop, but that would duplicate logic the machines already own. Instead I start each machine through its builder and await the builder's Task, the same way SwapApi's ultra-contract-id and un-split queries are started. The machines probably reach back through Owner to send calls. The pieces call the handler Transport, not T2, so I add a private Transport property that returns T2. That keeps one source of truth and avoids renaming code across several files.

The interface also expects QuerySettlementConfirm, QueryContractType, FutuLoginLogInsert and Challenge, which this API does not support. Other APIs throw NotSupportedException for calls like these; the swap API's Challenge, for example, always throws. I make these methods non-async and have each one throw directly. That means the exception comes out at the call itself, not from a faulted task. This matches the swap API's Challenge, which is also non-async and throws, so callers in both APIs see the same behaviour.

Some things are left as they are on purpose. The helpers' own error handling decides what a failed call returns; this file only passes the reply through. The region layout and the T2 property stay unchanged. The other pieces are changing too: hold and history methods become public instead of explicit interface implementations, and some special-case methods drop override. The class should still satisfy IFutuApi once all of them are in place, but the build is what will confirm it.

For tests, I want each forwarded query to return the reply its helper builds, not a fresh empty one. QueryMarginRate and QueryO32MarginRate should give identical results for the same request. QueryDeal and QueryEntrust should collect rows across more than one page and stop at the first error. The four unsupported calls should throw NotSupportedException as soon as they are called. A simple reflection check can also show that QueryHold, QueryHisEntrust, QueryHisDeal and ModifyPwd each resolve to exactly one public method.